Remove redundant type conversions from the formula-recalculation code. In three places, a formula string is already produced by calling ToString and Replace, and it is then passed through Convert.ToString again before going to RetornaValorFormula. The extra call does nothing and hides what the code actually does. The same kind of cleanup is going on elsewhere in the project: the sales-goal screen, for example, wraps int date parts in Convert.ToInt32. The wanted outcome is simpler code whose behaviour stays exactly the same for every formula row.

Right now each formula branch builds its formula argument as Convert.ToString(Linha2["formula"].ToString().Replace(",", ".")). The inner expression already gives a string. ToString is called on the cell value and then commas are swapped for dots. Convert.ToString on a string returns that same string, so the outer wrapper is dead weight. The pattern shows up in two branches that feed converter.ConvertFromString for a reflected property, and in one branch that writes straight into Linha3 inside BeginEdit/EndEdit.

I'm removing only the outer Convert.ToString, not rewriting the expression around it. One alternative would be to switch the inner call to Convert.ToString(Linha2["formula"]). That would change behaviour: for DBNull, Convert.ToString returns an empty string, while DBNull.ToString() also yields an empty string, but a true null would act differently. I would rather keep the exact current semantics. The Convert.ToString calls around Linha2["ColunasUsadas"] and Linha2["Key"] wrap object values, not strings, and their null handling may matter, so they stay as they are. Nothing else around these calls changes, including the comma-to-dot replacement, MarcarAlterado, and the "Alterado" property lookup.

Edge cases are the same as before. If Linha2["formula"] were null, the inner ToString would already throw, with or without the outer wrapper. A DBNull value gives an empty string either way. No other callers need updating, since RetornaValorFormula's signature is untouched. A test should check that a formula containing commas, such as "1,5*2", still reaches RetornaValorFormula as "1.5*2", and that both the object-property path and the DataRow path store the same values as before.